When the QGIS folder, or a version folder under it, is a link, the installer currently skips it but then still treats a requested version as missing and goes on to set it up, which can write through the link into another location. It should do nothing there. A failed update should also never lose the previous installation when putting it back fails.

Today the root enumeration skips a linked qgisRoot, and a linked QGISn folder is dropped by the same condition that checks the name. Either way the major never reaches `seen`, so the later step that yields requested versions not found on disk still produces a Root for it. That Root's path leads through the link, so a profile gets created somewhere outside the intended tree. I want a linked root to end the enumeration outright with `yield break`, so requested versions are not yielded either. For a linked version folder, I add the major to `seen` first and only then `continue`. Moving `IsLink` out of the name condition is what makes this work: the name checks still require a major of at least 3 and a name length of at most 7, and a link that passes them counts as present without being returned. A test should check both cases. A requested 4 whose QGIS4 folder is a link, and a requested 3 under a linked QGIS root, should both give the not-installed result and leave the link target empty.

The swap has a related problem. The `finally` block deletes both `fresh` and `old`. If restoring `old` to `target` throws, that exception propagates, but `finally` has already deleted the only remaining copy of the previous version. I keep `TryDelete(fresh)` in `finally` and move `TryDelete(old)` after the block, so it only runs on the success path. After a successful restore `old` no longer exists anyway, so nothing else changes. The comments need updating to match.